The settings enums name the "endpoint you configure" option inconsistently: the summary one is `SummaryEndpoint`, the polish one is `PolishEndpoint`, and other code checks summary values called `Cloud` or `Local`. Speaker naming and meeting questions should both key off the same configured-endpoint choice, under one plain name.

Today the `SummaryBackend` display-name extension maps `SummaryEndpoint` to "An endpoint you configure" and everything else to "No summary — transcript only". For `PolishBackendKind`, `Raw` maps `PolishEndpoint` to "endpoint" and anything else to "rules", and `DisplayName` gives "Language model — rewrites and formats" or "Whisper only — no polishing". Elsewhere, `SpeakerNamer` only runs its pass when the backend is `Cloud`, and `MeetingAssistant.CanAsk` requires `Local`. Two checks that mean "a text endpoint is configured" name different members. I'm collapsing both enums onto a single member called `Endpoint` and pointing those checks at it. The prefixes are redundant because the enum type already carries the context.

The raw string "endpoint" and the fallback arms stay as they are, so persisted settings keep their meaning. Probably the parsing side needs a look too. The enum declarations and any other references still need renaming. Tests should pin down that `Raw` returns "endpoint" and "rules" for the two cases, the display names, that speaker naming returns the transcript unchanged unless the backend is `Endpoint`, and that `CanAsk` holds only for `Endpoint` with no `TextEndpoint` problem.